Favorites (points, regions, routes) whose names contain characters Windows forbids in file names, such as / or :, cannot be saved, loaded or deleted. Separately, renaming an object on the map does nothing. Names should work with any characters, and renaming should update what the map shows.

Right now every favorite XML path is built by joining the favorite folder, the raw name and ".xml". A name like "A/B" or "x:y" yields an invalid path or a wrong subfolder. So saving fails, and the region save in this file breaks too. Loading, removing and the tree view paths in the forms make the same raw join. I want one static helper on GMapContainerControl that turns a favorite name into a usable file name. It replaces invalid characters with a placeholder (♣) and leaves names without them unchanged, so older files still resolve. It is best to replace the characters rather than reject the name, since users already pick these names. Every path builder then has to call the helper, or save and load will disagree. The layer's bulk point removal also deletes files with the raw name. I'd drop that and let the form that handles NotifyGMapFavoriteRemoved do the delete.

ChangeObjectName is an empty stub. It should find the control by ID and set NameExt. For icons it should also set IconControl.Text so the label shows the new name. If the ID isn't found it should do nothing. Tests should check that a name with "/" or ":" round-trips through save and load. They should check that plain names map to themselves, and that renaming an icon updates its text.